AlvoNix's Settings class still keeps its window and connection settings through the old BrarolioLib settings manager. The program should use the Norberio common settings manager instead, so that the app depends on the shared library, while saved settings keep surviving a restart.

Settings holds its manager in the field apMgr, typed as BrarolioLib.AppSettings.AppSettings. The constructor creates the settings folder and builds the manager from strFName, then calls LoadSettings. If the constructor failed before the manager existed, Save falls back to a manager created with no arguments. The need is a dependency move. The app now belongs under the Norberio name, and the same class lives in Norberio.Common.Settings, so I only retype the field and change both constructions. I keep the file-name and parameterless constructors as they are and leave the Load and Save logic alone.

Afterwards, the project reference probably has to point at the Norberio library instead of BrarolioLib. I still need to check that the new class offers the same reading, writing and section-clearing methods. A test should write every setting, save, make a fresh Settings, and check that all seven values read back unchanged. It should also put the user's real settings file back when it finishes.